When a JSON export is saved over an existing file, the new export gets tacked onto the end of the old content. The file then holds two JSON documents back to back, which no longer parses. Saving over a file should replace its content with just the current export.

After the user picks a target in `Routines.FileSaveDialog`, the code opens a `StreamWriter` with the append flag set to true and writes `jwsResult`. If the chosen file already exists, its old bytes stay and the new JSON follows them. Two concatenated top-level values do not make valid JSON, so a reader would probably reject the file. The save dialog presents overwriting, probably with its usual overwrite prompt, so appending also goes against what the user expects. The fix is to pass false for the append flag, so the writer truncates the file. I keep the encoding as `System.Text.Encoding.Default` and leave `AutoFlush` alone.

I could delete the file first or switch to `File.WriteAllText`. The single-argument change is smaller and keeps the current structure, so I prefer it. The comment above the writer needs rewording to describe overwrite mode. For a new file the behaviour does not change.

A test should export twice to the same path and check that the file contains exactly the second export and parses as one JSON document. The existing `Dispose` call is not in a `using` block, so an exception during `Write` could leave the handle open. I am leaving that as it is here.